Three tutorial hack actions, DamageWalls, BreakItem and SendEnemyMinion, currently do nothing. As a result, the tutorial steps that teach wall repair, fixing a broken good and defending against an enemy unit have nothing to act on. Each action should set up its scenario so the player has a real broken wall, a broken item or an equipped attacker to deal with.

In the TutorialHelper switch over TutorialActions.HackAction, the DamageWalls case looks up the team castle and then breaks. The BreakItem and SendEnemyMinion cases are empty. For DamageWalls, I apply damage of 5% of MaxHealth through castle.TakeDamage with false as the second argument. That is one wall-break phase, so exactly one wall needs repair. I use TakeDamage rather than setting Health directly, probably so the castle's own breaking logic still runs. For BreakItem, I take the first stored good on the castle object named by action.CastleObjectId and call UpdateState to set it to Broken, keeping its level. This assumes the object actually holds a good, because FirstOrDefault on an empty store would give a null value.

For SendEnemyMinion, I take the opposing team as 1 - player.Team. I assign an Infantry to that team's waypoints, find the unit at the Wear waypoint, and equip every required Infantry equipment on it, the same way the CPU team does. A test should check that castle health drops below max, that the item's state becomes Broken, and that an equipped enemy infantry appears.